The view model's private field that holds the active result sort order is misspelled "sortyType". The typo is repeated at every place that reads or sets it, including the export code that orders search results and their spectra. I'd like it spelled correctly as sortType so the code reads cleanly and is easier to search. Sorting and export behaviour must not change.

The field is declared once as a private SortType and then used in several files of what is probably one partial view model. The search code sets it from defaultSearchAlgorithm and passes it into SearchParameters and GetHierarchicalDataBasedOnScore. Another spot uses it to pick the spectrumID of the top hit. In this file, the export code compares it against SortType values to order SearchResults by HighResScore, NistScore or OptDpScore, then orders each record's SpectrumData the same way before writing rows. The name is just a typo. Because all of these places share one field, I have to rename the declaration and every use in the same step, or the build breaks. That includes the comment that mentions the field by name.

I am doing a plain rename and not wrapping the field in a property or restructuring the if/else chains. The aim is readability with zero change in behaviour, and a smaller change is easier to review. The enum member names differ between files (HighResScore, Hrms, SortByHighresScore). I leave those alone here, but that probably needs a separate look. Checks should confirm that the project compiles and that the exported row order for each sort type is the same as before.